The second money total (newmap01) is never loaded from the save file. ReadTotalamount2 stays at 0, and AddTotalamount2 followed by Save overwrites the stored value instead of adding to it. Separately, starting a new game deletes the money save, but the money that is read afterwards still comes from the old save and not from the new game's default. Both totals should round-trip through saves, and a reset should give fresh default values.

Right now ReadMoney parses only the totalmoney attribute of the //selection/money node into _nTotalamount. _nTotalamount2 keeps whatever the instance already holds, which is 0 on a fresh one. Because of that, AddTotalamount2 adds to 0, and the next Save writes that small number over the stored newmap01. The fix is to parse newmap01 in ReadMoney the same way totalmoney is parsed. Once that is done, the doc comments that describe the old behaviour on ReadTotalamount2, AddTotalamount2 and the class summary are wrong and should go. One thing to note: if an existing save file has no newmap01 attribute, the lookup will probably fail, so the default resource should be checked to make sure it carries that attribute.

The reset problem comes from the static xml document being cached. ResetFiles deletes moneycollection.xml, but xml keeps the old contents, and the next ReadMoney reads those. I would rather not null out the cache, because other code probably relies on it being present. Instead I'll reload it from the defaultmoney resource, so it matches what a fresh load would give. The load is guarded with a null check for the case where nothing was loaded yet. The health, power and talisman readers cache in the same way and need the same change with their own default resources.

Tests should pin down three things. Writing newmap01 as 40, saving, then reading, adding 5 and saving must produce newmap01="45". After setting totalmoney to 1234 and then starting a new game, the reader should give 500, the new game's gold. A health reset followed by a read should return the default.